The quote and market-depth lookups in the framework's DataFeed wrapper store the feed's result in a local variable and then return it straight away. It is minor clutter. The methods should read more directly, with exactly the same behaviour, including returning null when no DataFeed is set.

Both accessors check whether EltaDorApplication.DataFeed is non-null. If it is, they call getQuotePacket or getMDepthPacket with DFCScripCode, put the result in a local (quotePacket or mDepthPacket), and return that local on the next line. If it is null, they return null. The locals are never read or changed between assignment and return, so they only add noise. I'll return the call's result directly in both places.

This is a pure refactor. The null-guard and the trailing return null stay as they are, so the no-feed case behaves the same. Both methods still call the feed once per invocation, and the return types are unchanged. I could collapse each method further into a single null-conditional expression. I'd rather keep the explicit if/return shape, which matches the surrounding code and keeps the change obviously equivalent. No callers need to change. Existing behaviour tests should cover both branches: null when DataFeed is unset, and the feed's packet passed through when it is set.